When a recorded macro log contains a step with no values, such as "handlePrintPage~", playback joins that line with the next one. The two steps merge and replay goes wrong. A step ending in '~' should stand as its own line, so such logs replay correctly.

The playback loop reads a physical line and keeps appending `reader.readLine()` until the accumulated text ends in '¸'. It does this because a serialized cell or element can contain line breaks. It runs once before the main loop and again after each `RecordSave( startEvent )`. A step recorded without values ends in '~' instead of '¸', so the loop never stops there and glues the following step onto it. I'll accept '~' as a second valid terminator in both joining loops, since they have to agree. I'm not dropping joining altogether, because multi-line values still need it.

The risk is a multi-line value whose physical line happens to end in '~'. That would now cut the join short. It is probably rare, but the serializer's escaping still needs a look. An empty line still throws on the index and ends playback through the catch, same as before. The test should put "handlePrintPage~" between two full logs. It should check that both logged steps replay and that the valueless step does not swallow the one after it.